The repair-job screen has several broken pieces. The buttons that open the product-group, data-manager and customer pickers do nothing when clicked, so a new job can't be filled in from those lists. When an existing job is opened, its receive, give and warranty dates don't reliably show the stored values. The Edit, Delete, Print and Take-picture buttons also stay in whatever state they were in before. Opening a saved job should show its real dates, make those job actions available, and let every picker button open its panel.

When a job is found, the loader fills each field from the first row of the result table. Text boxes get the column's ToString. The three date pickers, dtp_receive, dtp_give and dtp_assure, are set the same way, through their Text property. That makes the DateTimePicker parse a string produced by the current culture. The form formats its own dates with a Thai culture (dtth), and the stored value may be a date-time string from the database. The string round-trip can fail, or land on a different date, with no error shown. So the picker can keep its old value while the record looks loaded.

I plan to assign Value from CDate of the column. The picker then gets a real Date and skips its own text parsing. Keeping Text with a fixed format string would tie the loader to one display format, and that is fragile. CDate accepts both a Date object and a string in the stored form. A null date column would make CDate throw, though. The seeded jobs always fill all three dates, but I still need to check that a save never leaves dtp_give or dtp_assure empty.

The second problem is button state. The form has a helper that takes an editing flag. Badd is enabled when not editing, and Bsave and Bcancel when editing. Bedit, Bdel, the three print buttons and Btakepicture are enabled only when not editing and Trun_id is non-empty. The loader never calls it. After a search, Edit and Delete stay disabled, since Load ran the helper with an empty Trun_id. I'll call the helper with False right after show_pic, once Trun_id is set, and before the tab switch. The not-found branch clears the grid and shows a message but leaves a prior job's fields alone, so I won't call the helper there.

The third problem is the Bpro_Click, Bmanage_Click and Bcus_Click handlers. Each has a body that enforces the one-panel-at-a-time rule, but none has a Handles clause. In a partial class with WithEvents controls, nothing connects the handlers to the buttons unless the designer wires them, and clicking does nothing. I'll add Handles Bpro.Click, Handles Bmanage.Click and Handles Bcus.Click. The claim-product buttons in the companion partial file need the same fix. If the designer file also attaches these handlers with AddHandler, each click would run twice, so I have to check that it doesn't.

A test should create a job through Badd and use Bpro, Bbrand and Bmanage to pick from each grid by double-clicking a row. This only works if those buttons open their panels. The test should then save, reopen the job through the search path, and check three things. The pickers should hold the stored dates, and Bedit and Bdel should be enabled. After Bcancel, they should be disabled again.